Two bugs in the surface policy make it produce wrong C# for some operators. First, dunder operators such as __and__ are treated as in-place variants and dropped from the ergonomic surface, only because their name ends in an underscore. Only the __i forms, such as __iand__, are really in place. Second, list-typed arguments with a schema default, such as int[1] dim=[] or int[2] stride=1, get a default literal that C# does not accept for an array parameter. Pure dunders should be wrapped, and optional list parameters should still compile as optional.

Right now SurfacePolicy.Exclusion reports InPlace whenever Guard.EndsWith(op.OpName, '_') is true. It checks this before the out flag. That is correct for ordinary names like add_. But every dunder both starts and ends with "__", so __and__ gets classified as InPlace. It never reaches the wrapping path, even though Signature already maps it to "Tensor And(Tensor other)".

The cleanest fix keeps the existing rule and makes it conditional. If the op name starts with "__", I decide by whether it starts with "__i". Otherwise the trailing-underscore check stays as it is. I considered adding a separate dunder list. Keying on the "__i" prefix is simpler and matches how the schema names augmented assignments. One edge to watch: a dunder that genuinely begins with "i" would be misread. I think that is probably rare enough that the prefix rule is acceptable, but the bundled catalog still needs a look to confirm it. I also need to update the SurfaceExclusion.InPlace doc comment so it mentions the dunder case.

The signature builder calls DefaultLiteral(args[i].Default!) whenever an argument has a default and no required argument follows it. For list types, that produces something like [] or 1 as the default of a long[] parameter, and that will not compile. A C# array parameter can only default to null. So when ParsedType.IsList is true I emit "null" and leave the scalar path alone. I am not adding handling for the null case here. What null means for the list parameter at call time still needs a look in the code that consumes these signatures.

The tests should pin down both behaviours. In the exclusion test, I load __and__.Tensor and __iand__.Tensor and assert None for the first and InPlace for the second. For Signature_FollowsCSharpRules, I add a method case with dim typed int[1] defaulting to [] and stride typed int[2] defaulting to 1. It should render as "void F(long[] dim = null, long[] stride = null)". That covers both the empty-list and scalar-broadcast default forms.